The temporary password produced by password recovery can include symbols such as & or #. These are awkward to read back and type, and may cause trouble when the password is later sent for login. The temporary password should contain only letters and digits.

When all three recovery answers match the decrypted stored answers, the code builds a temporary password. It picks characters from the string temp, using a RandomNumberGenerator created as an RNGCryptoServiceProvider. Today temp holds the lower- and upper-case letters, the digits, and the symbols !@#$%^&. Those symbols are the problem. They are easy to misread or mistype from the screen. Characters like & or # can probably also break or be altered in the way the password gets passed on, and the login path is being changed at the same time to encrypt the typed password before sending it.

The smallest fix is to drop the symbols from temp and leave the random picking alone, so the alphabet shrinks to the 62 letters and digits. I still need to check that the picking code takes its bound from temp's length and not from a fixed count, so that no index points past the new end. A test should run recovery with correct answers and assert two things: the temporary password has only letters and digits, and logging in with it then succeeds.